The style helpers take padding and corner arguments under inconsistent names (pad, contentMargin, cornerRadius, padX), and the bag slot picker passes its 10 under the wrong one. Unify the naming across callers so bag slots get the intended rounded corners, the same when selected or not.

In Restyle, both branches build the slot's box through CareerTheme.Box with 12 and 6 positionally and a trailing padX: 10. The selected branch uses Inset with an Accent border, and the unselected one uses a translucent Inset with an Accent border only when _hot. The 10 reads as a corner-rounding value, not extra horizontal padding. As the helpers settle on padX, padY and radius, it needs to be passed as radius: 10. The other callers are moving the same way, with MenuStyle.Card now taking padX and ChipBox taking padX, padY and radius.

I fix both branches together. If only one changed, a slot would change shape when it is selected. I keep 12 and 6 exactly as they are. The border-width logic that follows stays untouched, since it only carries the state. Every other call to Box probably still needs a check for the same mixup. A test should pin that selected and unselected slot boxes share corner radius 10 and identical content margins.